When the item change indicator appears, its text pops in abruptly while the scale animation plays, which looks out of place next to the rest of the effect. The text should fade in over the same 0.1 s as the scale-up, so the indicator appears smoothly.

Right now the spawn group runs four actions together: the icon and the text each scale to 1.2 and back to 1, and item4 fades the icon's SpriteRenderer to 255 over 0.1 s with CreateFadeToAction. Nothing touches the text's colour, so it shows at full alpha immediately. CreateFadeToAction takes a SpriteRenderer, and the text is not one, so I can't reuse it for the text. Instead I make item4 a CreateTweenFloat keyed "text", running from 0 to 255 over 0.1 s with EaseType.normal. Its callback writes the value into this.text.color's alpha and keeps the r, g and b channels as they are. I also update the comment so it says the text fades in too.

Because item4 now drives the text, the icon loses the fade it had in that slot. I still need to check whether the icon fades in somewhere else or whether it needs a separate action. I also need to confirm that the 0–255 range suits the alpha scale of this.text.color. A test should pin down that the text starts transparent, ends fully opaque after 0.1 s, and keeps its original RGB.